The group-loading method in the privilege business layer gives its local variables misleading names. The single group built for each row carries the prefix the method's parameters use, so it reads like an argument, and the list it returns has a singular name with a different prefix. Anyone maintaining the loop has to stop and work out which variable is which. I want the locals renamed so their role and plurality are clear, with no change at all to what the method loads or returns.

The method takes vrpPrivilegeGroupId and vrpProgramId, so "vrp" is the parameter prefix here. Inside it, though, the per-row object is also called vrpPrivilegeGroup. That makes it look like a third parameter. The list that collects the rows is called vrrPrivilegeGroup. Its name is singular and uses yet another prefix. The reader loop creates a fresh ClE_PrivilegeGroup, fills Id, Name and Description from xpg_id, xpg_name and xpg_desc when they are not DBNull, adds it to the list, and returns the list once the reader is closed. The logic is fine. The naming is what causes trouble, especially where the object and the list sit side by side in the Add call.

I'll rename the list to vrlPrivilegeGroups and the per-row object to vrlPrivilegeGroup. That gives both locals one prefix that is distinct from the parameters, and the plural marks the collection. I'm not renaming the parameters instead. They already follow a consistent convention, and their names are probably relied on elsewhere in the file. Both variables are local to this one method, so no other code should need to change, although I'll still search the file for stray references.

Nothing about behaviour changes. The DBNull checks, the fields read and the comment about ProgramId staying 0 all stay as they are. A test only needs to confirm the method still returns one group per row, with Id, Name and Description populated as before. The existing tests for this load path should keep passing without edits.